Tracking a navigation action currently forces every caller to spell out a sub-element and a result, even for the common case of a plain tap with no sub-element. That makes analytics calls noisy. Callers should be able to pass just the origin and element name. The helper should also drop namespace imports it no longer needs.

TrackNavAction takes origin, navElementName, subNavElementName and result as required parameters, and only content is optional. Most navigation events are simple taps with no sub-element, so callers end up passing null and "tap" by hand. I'll give subNavElementName a default of null and result a default of "tap". These parameters already come before the optional content, so the order stays legal and existing four- and five-argument calls keep compiling and behaving as they do now. I considered adding an overload instead, but that would duplicate the dictionary-building body for no gain.

The helper also imports Jallatro.Managers and Jallatro.Data.Type, which it doesn't seem to use. I'm dropping them as part of a wider using cleanup across many files. A test should check that calling TrackNavAction with only origin and element name sends result "tap". It should also pin down how a null sub-element value gets recorded, which I still need to confirm.